Doc comments in this interface, as in the neighbouring renderer and server files, put the summary text on one line inside the summary tags. That breaks the house style of multi-line summary blocks. The comments should follow the convention so the codebase reads consistently and passes style review.

IDropDownListCore carries two XML doc comments, one on the interface and one on CreateDefaultCommand, and both put the summary text on the same line as the opening and closing summary tags. The related files use the same inline form, so the deviation is spread across several files rather than confined to this one. The fix is to reflow each summary so the opening tag, the text and the closing tag sit on separate lines. The wording of both summaries stays exactly as it is.

Nothing about the members changes: XPath, DropButtonItems and the Func signature of CreateDefaultCommand stay untouched, and so does the rendered documentation text. The only risk is an accidental edit to the text itself, so I check that each sentence carries over verbatim. In the same pass I also give unbraced single-statement ifs in the XDocument extensions their braces. There is no behaviour to test. A build with XML documentation enabled should show no new warnings, and a style analyser, if one is configured, should stop flagging these comments.